Emulator child processes sometimes don't join their emulator's group. When the WMI process query misses a process, for example one that has just started, its parent is treated as unknown. It then skips both parent-based grouping and the one-step propagation to a companion or launcher parent. Grouping should use the real parent whenever any source knows it. The scan should also stop leaking handles from the system process objects it enumerates.

Right now both parent checks look up `processDetails` by PID, which holds the WMI data, and read `detail.Ppid`. That happens in the group-propagation pass and in the "try matching via parent process" pass. If WMI did not list the process, `TryGetValue` fails and the process is handled as if it had no parent. A child of an emulator then falls through to the weaker matching that follows. A companion or launcher parent without an `InstanceId` never gets the child's instance. I plan to read the parent from the candidate itself through `ParentId`. The scan should fill it from WMI and fall back to the native parent when WMI has no entry, so both passes share one rule and I don't add a fallback at each lookup. The scan code that sets `ParentId` still needs a look to confirm it does this fallback. The `> 0` guard stays, so an unknown parent is still skipped.

Separately, every `Process` from `allSystemProcs` is kept open after the loop. I'll make the loop variable `using`-owned so it is disposed at the end of each iteration, including when the per-process `try` drops it. That only holds if candidates copy what they need rather than keep the `Process` object, which I need to check. Tests should cover three cases. A process missing from WMI but with a native parent in `candidateMap` should get the parent's `InstanceId`. A companion parent should pick up its child's instance. A process with `ParentId` 0 should stay unmatched by this path.